The outward item entry page checks item type and status with bare numbers: 0 for Outward and 3 for Remake. It also mixes byte casts of the status enum with plain integers, and two local names are misleading. One is a generic "selected" that holds the StopOutward setting. The other is a "branch" routing code that is really the own bank's routing prefix. I want these checks and assignments to read in terms of the existing item-type and status enums, cast the same way everywhere, with honest variable names. The page's behaviour must stay exactly the same, so that later edits are less error-prone.

Today the page applies the same rules in several places, and they look different each time. LoadItemDetails rejects anything whose ItemType is not 0, then rejects an ItemType of 0 whose Status is not 3, and later branches on ItemType == 0 with a trailing "//Outward" comment. The save path builds the new item with ItemType = 0 and a Status cast to byte from OutItemStatus.Unauthorized. The update path passes itemType: 0 with an inline comment and status as a byte cast. The edit and delete paths compare Status against a byte cast of OutItemStatus.Remake, but compare ItemType against a bare 0. A reader has to know that 3 means Remake and 0 means Outward. The comments in LoadItemDetails even spell out "status 3" to make up for that.

The cause is plain drift: the status enum was adopted in some places but not others, and the item type was never expressed through its enum. I will replace each 0 used as an item type with (int)ItemType.Outward. I will replace the 3 with (int)OutItemStatus.Remake, and use (int) rather than (byte) for every status cast. That gives one consistent form for comparisons, for the object initializer and for the named arguments to UpdateEdrOut. The alternative the code hints at is keeping the byte casts, since they already appear in four places. But ItemType is compared and assigned as a plain integer, so int is the common ground. Comparing an int property against an int-cast enum also avoids relying on implicit widening in some spots and not others.

The behaviour only stays the same if ItemType.Outward is 0 and OutItemStatus.Remake is 3. I still need to confirm that in the enum definitions before relying on it, along with the values of Unauthorized. I also need to check that Status on the item class and the status parameter of UpdateEdrOut accept an int. If Status turns out to be a byte, assigning an int cast in the initializer will not compile. Then the cast would have to stay narrower there, or the property type would have to be looked at.

The two renames carry no logic. The value read from DALSettings.StopOutward is called "selected", which says nothing. Naming it stopOutward makes the case-insensitive "yes" check that redirects to UnAuthorized.aspx read for what it is. The value passed to CreateEdrOutward is derived from GetOwnBankCode and the first three characters of that bank's RoutingNo, and the comment already calls it the own bank's routing prefix. Calling it ownBranchRtgsCode invites someone to confuse it with the branch routing number (brRtNew) used elsewhere, so ownBankRt is the better fit. Both names are local, so only their uses in the same method change.

Some things I will deliberately leave alone. The redundant ItemType check in LoadItemDetails, which has already thrown for non-Outward items, keeps its current shape. So does the difference between item.BranchId in LoadItemDetails and item.OwnBranch in the save and delete paths. Changing either would go beyond a readability pass.

For tests, the point to pin down is that nothing observable moves. Loading an Outward item in Remake status from the owning branch still populates the form. A non-zero item type or a non-Remake status still throws with the same messages on load, save and delete. A newly created item is still stored with item type 0 and the Unauthorized status value. A StopOutward setting of "YES" in any casing still redirects.